The Stride notification user-preferences plug-in no longer builds against the current plug-in API. The property type names it uses for its settings (a checkbox type, a plain string type and an enum type) have been renamed in the API. Users need the Stride preferences page to keep working, with the same Enabled checkbox, Usernames entry and Message Format choice as before, in step with the other notification plug-ins that are being brought up to date.

This preferences class puts `PlugInProperty` attributes on three members. `Enabled` uses `PlugInPropertyType.Bool`, `Usernames` uses `PlugInPropertyType.String` together with a `PublisherNameValueOptionsGetter` filtered to "Stride", and `MessageFormat` uses `PlugInPropertyType.Enum` with `EnumPlugInPropertyValueOptionsGetter`. Those type names are gone from the API. The Mattermost and Teams plug-ins are moving to `Boolean`, `DropdownList`, `GeneralTextBox` and `NameValuePairList`, so I map Bool to Boolean, String to GeneralTextBox and Enum to DropdownList here.

The `DisabledRule` on `MessageFormat` already uses `PlugInRuleOperator.Equal`, so unlike Mattermost it needs no operator fix. The `Continua.API.Entities` import is probably unused now, or its types moved, so I drop it and let the compiler confirm that. Everything else in the attributes stays as it is: order, defaults, descriptions, `IsRequired`, and the single-value textbox options. One point needs a look. Mattermost's per-publisher Channels field maps to `NameValuePairList`, but Usernames here maps from String to `GeneralTextBox`. I should check how the UI renders a `GeneralTextBox` that also has a value-options getter and the single-value textbox settings, so that per-publisher entry still works.

Other Stride code, such as the new publisher plug-in, already uses the new names. Any remaining references to the old enum members elsewhere in the project need a sweep. A test should reflect over this class and check that each property reports the expected new type. It should also confirm that `Enabled` still defaults to "False", that the disabled rule on `MessageFormat` still keys on `Enabled` equal to "False", and that the existing username dictionary round-trip is unchanged.